When an enemy is hit and can be knocked back, the knockback fires again on every frame while the hit reaction lasts, not once per hit. This stacks the push and the chain handling. Each hit should apply its knockback exactly once, on the frame the hit begins.

Right now the `isHit` block runs every frame. It advances `timerHit`, fades the red emission, slows the agent by setting `m_agent.velocity` to `-transform.forward * 2`, and then, whenever `canBeKnockback` is true, calls `KnockBack()` and goes on to the `knobackChain` logic. Nothing limits that call to the start of the hit, so it repeats for the whole duration of the flash. Assuming `applyDamage` resets `timerHit`, `timerHit == 0` marks the first frame of each hit. I capture that before incrementing and gate the knockback on it. That way I need no extra flag to reset, and a fresh hit during an ongoing one still counts as a new first frame.

I still need to confirm that `applyDamage` sets `timerHit` to exactly 0 and that nothing else touches it. If it doesn't, I should make it do so. The colour fade and the per-frame velocity slow stay as they are. A test should check that one hit produces exactly one `KnockBack()` call, and that a second hit produces another one.